The TpvEdit edit forms reach the shared numeric-validation and save-query helpers through the qualified path `tpv.fce`. That path should no longer be used. Each form should call the `fce` helpers directly, and every editing form should do it the same way. What the forms do must not change: they still check fields for numbers and still build the same add-record and history queries.

Right now this form's OK handler clears `ep`. It then calls `tpv.fce.IsDouble` on `txtTloustkaDo.Text` and `txtProrez.Text`, and marks each invalid box through `ep.SetError`. The save path gets its SQL from `tpv.fce.GetQueryForSaveAddRecord("KlempDilyDelka")` for a new record. For an edit it gets it from `tpv.fce.GetQueryForSaveHistory("KlempDilyDelka")`, before the parameters are added. The same `tpv.fce` prefix appears in many other edit forms for the same two jobs. Those are history saves for tables such as `KlempMatTlum`, `SP_Ustaveni` and `NR_Povlaky`, and the IsDouble checks. So I want to move every caller together, not patch one form.

I could keep a forwarding member under `tpv`. That would leave two ways to reach the same helpers, so I'm dropping the prefix at each call site instead. Only the `fce` calls change. `tpv.Translate`, `LngDataHlp` and the error texts stay exactly as they are. I still need to confirm that an unqualified `fce` inside the `TpvEdit` namespace resolves to the intended helper class and not some other member of that name. I also need to search for any remaining `tpv.fce` uses. A test should check that a non-numeric value still sets the error on each box. It should also check that both query helpers still return the queries for the `KlempDilyDelka` table.